A Decision item that compares a constant number on its A side currently compiles to a LetAeqConst instruction, even though the box only offers constant loads for B. The box cannot execute that code. Such a comparison should be rejected at compile time with its own error message, as other unsupported operands already are, and the doc comment should say what the box actually supports.

Right now the Number case of the operand loader takes a constant from 0 to 255 for either side. When bIntoA is set, it returns a CI_ConstG1 built on Instr.LetAeqConst. According to the box's instruction set, only B has a constant load (LetBeqConst through CI_ConstG2). The opcodes that would mean "A equals constant" are already taken by A's other loads, so a constant on A turns into a different instruction. I want A's Number case to set DS.m_strErrorString to a new message, FCI_DEC_CPE5, and return null, matching the pattern of CPE1 through CPE4. I put that check before the range parse, because a constant on A is wrong whatever its value, and I don't want it reported as a CPE3 range error. Swapping the operands on the compiler's side is tempting, but it would change AltB and AgtB into other comparisons. Surfacing the limit to the user is simpler.

The CPE5 string probably needs an entry in the message tables. The existing error theory hard-codes A as the variable X, so it needs a parameter for A's type and value. One row should pin down that Number on A gives FCI_DEC_CPE5 and an empty result. The other rows should keep their current errors, with B now a constant.